When login is called while a previous login is still in progress, the new caller's callback is never told of the failure; the earlier caller's callback gets notified instead. Also, when the player-data lookup after sign-in faults or is cancelled, the waiting login callback is never informed. Callers should always learn the outcome.

In `login`, the early return while `loading` is true calls `loginAction(false)`. `loginAction` probably holds the callback of the login already in flight, not the `action` just passed in. So the new caller never hears back, and the in-flight caller is told it failed even though its attempt may still succeed. The fix is to report `false` to the incoming `action` and leave `loginAction` alone.

The second gap is in the continuation that reads the player's record. On `task.IsFaulted || task.IsCanceled` it logs the exception and shows the "login_failed" error, but it never calls `loginAction`. Anyone waiting on the result stays hanging. I'll call `loginAction(false)`, with a null guard, before showing the error.

A test should cover two things. First, a second `login` call made during loading gets `false` on its own callback while the first callback is untouched. Second, a faulted or cancelled lookup invokes the stored callback with `false`.